The backend test suites duplicate whole scenarios. The SQL media test repeats the CE media test's L11 create/edit/move sequence line for line. The SQL search fixture copies the CE record seeding, and the SQL schedule tests copy the schedule, element and item builders. Each scenario should be defined once and run against both backends, so the two stay in step and edits happen in a single place.

Right now the CE media test L11_media_created_edited_and_moved_come_back builds a root directory, a clip and a subfolder under company 301, plus a stray item for 302. It checks the listing, edits the clip's fields, duration, encoded flag, level and masterLevel, then reads it back and asserts every field. The SQL test does the same with its own copy, except for the masterLevel COUNT check. The same kind of duplication exists for the search Records seeding and for the NewSchedule/NewElement/NewItem builders. Because both databases expose the same TVToolsLocalDatabase surface, I can lift the scenario into an internal static method that takes the database. I'll have it return the edited item, since the CE test still needs the clip's compteur for its backend-specific COUNT query on masterLevel=77.

I'll put the shared code on the CE classes and let the SQL side call into them. I won't create a separate helper class, because the CE tests already own these scenarios. The backend-specific parts stay in each test. That means the error reset, the COUNT check and the final getMediaItem(999999)/error assertions. The same approach covers the rest: Records gets a static Fill(db) that both constructors call, and the schedule builders become internal so the SQL tests can import them with a using static. The assertions themselves keep the same values on both backends.